For the Canon imageRUNNER ADVANCE C350 color model, every supply shows a level of -2 after loading, so the real toner levels the device reports are thrown away. The reported levels should be kept, and only the capacity should be marked with the -2 value instead.

Right now `IRADVC350.LoadSuppliesList` calls the base lookup and then loops over `_printerDevice.SuppliesList`, setting `Level = -2` on every item. That overwrites whatever level the base `CanonStatistics` lookup read from the device. The class summary and the inline comment even say so openly: the level is discarded. The -2 marker belongs on `MaxCapacity`, because this model's capacity is the fixed or unknown figure. The level itself is what users need to see.

The fix is to set `MaxCapacity = -2` in the same loop and leave `Level` untouched. The base call and the loop stay as they are. The summary and the comment need to change to match, saying that MaxCapacity is set and the base-reported level is kept. Whatever consumes a -2 capacity probably needs a look to confirm it still shows the level sensibly. A test should load supplies for this model and check two things: each item's Level equals what the base lookup produced, and each MaxCapacity is -2.